The sales return slip validator no longer matches the shared enums. Its mapping from processing place to stock-location check type, its test for untracked material, and its slip-operation guard still use member names that the other slip validators have moved away from. Each validator used its own names for the same meanings, and they are now being brought onto one shared set. This validator has to follow so that the project builds and sales returns get the same stock-location and tracking checks as the other slips. Leftover imports it does not need should go too.

Today the sales return validator maps IslemYeri.Kaydet to SELNOTIAStokYeriKontrolTuru.KayitIslemi and IslemYeri.ERPFisiIsle to ERPStokHareketiOlusturma. Any other place throws InvalidOperationException. It treats a line as untracked when Izleme equals MalzemeIzlemeTuru.Izlenemez. The limit check returns (false, string.Empty) unless Islem is SatisIadeFisiIslem.SatisIade. The other validators used their own names for the same ideas: IzlemeNumarasi/ERPFisi, WMS/ERP, and Kabul_MalKabulFisiKaydet for the location kind, and Normal, TakipEdilmiyor or Yok for untracked material. Those validators are moving to one set of names, and this file has to move with them or it stops compiling.

I will switch to the shared names and leave the logic alone. Kaydet maps to Kaydederken, ERPFisiIsle maps to ERPFisiIslerken, and the default arm still throws the same message. The untracked test in both places becomes IzlemeYapilmiyor. The skip condition keeps its structure: a non-material line, or a line with every condition off and no serial/lot rows, still skips the sum check. Serial/lot unit and id checks still apply only to material lines whose Izleme is not the untracked value. I could have added aliases or per-slip enum members so the old names keep working, but that would preserve the split the shared enums are meant to remove. A clean rename in every validator is simpler. The purchase return, goods issue and goods receipt validators get the same treatment.

The operation guard needs the most care. The only name left to use is SatisIadeFisiIslem.Kontrol, so the check runs only when Islem is Kontrol. The comment above it still says the check applies only to sales return slips. I need to confirm which member now means what before I trust that comment, and update the wording if it no longer fits. The goods issue validator is getting a similar guard change, so the two should be read together. I will also drop the imports for ApplicationCore.Exceptions and Infrastructure.Database. I believe nothing in this file uses them, and the build will confirm that.

Tests should pin down four things. The mapping returns Kaydederken for Kaydet and ERPFisiIslerken for ERPFisiIsle, and throws InvalidOperationException for anything else. A material line with IzlemeYapilmiyor, no mandatory location, no stock location tracking, no serial/lot rows and the selection parameter off is skipped by the sum check. An untracked line that does carry serial/lot rows is not checked for unit or id. The limit check returns (false, string.Empty) whenever Islem is not Kontrol.